On the main window's letters section, neither the easy nor the hard test option responds to the mouse. Hovering the label, text boxes or button of either option leaves the "Popis zvoleného testu" caption and description unchanged and highlights nothing. Clicking the easy or hard letters button does not open its test at all. Users cannot start the letters tests or read what each one contains. Hovering should update the caption and description, with the option highlighted under the classic theme, and each button should open its test.

The code for these behaviours already exists. Label35_MouseMove, TextBox20_MouseMove, TextBox19_MouseMove and Button13_MouseMove set Label38 to "Písmena - jednoduchá konfigurace" and fill RichTextBox1 with the easy description. When the stored skin settings are the predefined classic theme, they also recolour the option's controls. The hard option has six matching handlers: Label31, Label30, Label29, TextBox16, TextBox15 and Button11. Button13_Click calls Form30.Show and Button11_Click calls Form36.Show. None of these subs ends in a Handles clause, though. As written they are ordinary private methods attached to no event, so the runtime never calls them. That accounts for every symptom: no caption change, no highlight, and buttons that do nothing.

The other partial files of Form1 have the same problem: the hard-words handlers, the original-set labels, Label6 and Label7, and the settings menu item. I plan to fix them the same way, so each control's events are wired next to the code that runs for them. Here I add "Handles Control.Event" to each sub, naming the control and event in the sub's own name. The empty TextBox20_TextChanged, TextBox19_TextChanged and Label31_Click stubs get the same treatment. They do nothing when they run, and wiring them keeps the file consistent with the designer's usual pattern.

The code also invites another approach. The doc comments say the four easy handlers and the six hard ones share identical bodies. One sub per option with a single Handles list covering all its controls would remove that duplication. I am not doing that here, because it rewrites bodies that the comments say must be kept in step, and the goal now is only to make the existing behaviour run. Calling AddHandler from the form's Load would also work. However, it puts the wiring far from the handlers and invites double registration if the designer is ever changed.

Handles only compiles against fields declared WithEvents. The designer normally declares its controls as Friend WithEvents, but I still need to check that every control named here is declared that way. I also need to check that the designer file does not already attach any of these subs with AddHandler. If it does, the handler would run twice per event. For MouseMove that would go unnoticed. For the buttons it would call Show twice. With the default-instance behaviour the comments describe, that probably still means one window, but I would rather not depend on it.

Once wired, MouseMove fires repeatedly while the pointer moves, so each hover reads the registry through GetSetting many times. That cost existed in the design already and the handlers are now running it, not adding it. Under a non-classic theme, the colour block is skipped and only the caption and description change, which matches the comments in the neighbouring files.

A test should confirm several things. Moving the pointer over each of the ten controls sets Label38 and RichTextBox1 to the matching easy or hard texts. With default settings, the classic theme applies and the option's highlight appears, for example TextBox16 and TextBox15 turning LightBlue for the hard option. With another theme, only the texts change. Clicking Button13 opens Form30 and clicking Button11 opens Form36. A second click while the window is open reuses it, and a click after closing it opens a fresh one.